When an export field's value comes from a SQL script, the exported value is cut to the size of the database field the script field is built on. A script returning a record's solar date and time loses everything past the date, so both punches of a day export the same value. Script results are free text and should be exported in full, up to the size used for special data's raw data.

The DBExportFieldDbScript constructor passes the DBField to the base class, stores the connection string and creates the script items. It keeps the wrapped field's size, so whatever the script returns is limited to that field's width. The existing export test only works because its script returns @DateSolar, which fits the ten characters its own comment gives as the field's size. It then checks a single distinct value in Field1, which hides the truncation. A script that returns @DateTimeSolar, 21 characters as the script's own CONCAT builds it, would be cut back to the date.

A script's output has nothing to do with the column it was attached to, so I want to size it in the constructor with SetDbFieldSize(50). That matches the size of the special data's raw data, as the note there will say. Widening each field per script or measuring results at export time would couple the layout to data. A fixed width keeps the export file's layout predictable. I still need to check how existing saved export definitions pick up the new size, since they probably rebuild through this constructor.

In the test I change the script to SELECT @DateTimeSolar with the same WHERE clause. Field1 should then hold two different values, one per punch: GetShamsiDate at 07:30 and at 17:00 today, joined by GROUP_CONCAT in order. That GetShamsiDate with one argument produces the same "date - HH:mm:00" text the script builds is probably true, but it needs a look. The Field0 check for 0730 and 1700 stays the same.